The import dialog and the memory card screen carry state that seems to serve no purpose. The import dialog exposes a settable source folder that its browser falls back from, but it is probably never set, so the screen in practice always opens on the folder last imported from. The memory card screen records the drive it was last opened on, though that record is probably never read. This makes both classes look as if they support behaviour they do not have. The import screen should simply open on the last import folder, and these misleading members should go.

Today ShowBrowser sets Browser.FirstPath to SourcePath, or, when SourcePath is null, to ProjectSettings?.DB.LastImportPath. SourcePath is a public auto-property with a setter, and I expect no caller assigns it. If that holds, it is always null and the fallback is the only path that ever runs. In McBrowserView, Update(object drive) stores its argument in a Drive property with a private setter before resolving the DriveInfoExt from either a DriveNode or a bare DriveInfoExt. The summary comment then promises "the drive it was last opened on", which suggests the value gets used somewhere. I suspect nothing reads it.

I could keep SourcePath and wire a caller to it. But no feature asks to open the import screen on a particular folder, and a setter nobody calls only suggests the behaviour exists. Removing both members makes each class say what it actually does. Before I delete anything I need a project-wide search for SourcePath on this dialog and for McBrowserView.Drive, including any bindings, since a binding would not fail at compile time. If anything does assign SourcePath, that caller has to move to LastImportPath or the member has to stay. Once both properties are gone, the summaries on ShowBrowser and McBrowserView should drop their mentions of SourcePath and the last-opened drive.

Edge cases are unchanged. When ProjectSettings is null, FirstPath is still null, as it was whenever SourcePath was unset. Update still returns early when the argument resolves to no drive info. A test should pin down that ShowBrowser sets FirstPath to LastImportPath, and that Update on a DriveNode and on a plain DriveInfoExt shows the same drive as before. The main check, though, is that the project still compiles with both members gone.